When a validation error's drawing object has been erased after validation, selecting that error in the palette shows the "entity erased" prompt and leaves the tree alone. Choosing Ignore on the same error should behave the same way: show that prompt and leave the tree intact, so a stale entry cannot throw or disturb the palette.

The existing test only covers a click on the stale node. It runs validation, erases L1 in drawing A inside a transaction, then clicks the first node under "Valid" > "A.dwg" > "Lines". It expects IDS_ENTITY_ERASED_PROMPT, a single remaining node and six entries in Errors. The Ignore path is not tested, and I still need to check what its menu handler does with an erased object. It probably opens the entity and either fails or removes the node, rather than warning.

I'll extend the test and rename it to cover both selecting and ignoring. First I select the node while its object still exists, as a user would. Then I erase L1 and fire m_ignoreMenuItem through MenuClick. The test expects the erased prompt and expects the Lines node to keep its one child. A second click must give the same prompt. The test also checks that the first child of A.dwg is still "Plain drawing objects", so the ignore did not reorder or drop groups. Since the steps now run in a different order, I expect Errors.Count to be 5, not 6. I still need to confirm that number against what the handlers actually record.